The bulk-edit menu handlers in the order editing window (declared quantity, declared price, customs code, mobile, phone, shipping method, payment and reset-all) use local names like num, num2, order2, str, str2 and str3. These names say nothing about what they hold, which makes the handlers hard to read and review. The Mobile and Phone handlers also copy the menu tag into a second variable before testing it. I want these handlers to read clearly, with names that match their meaning. Every handler must behave exactly as it does now.

Each of these handlers except reset-all reads a value from InputDialog.ShowInputDialog or from the clicked MenuItem's Tag. It then walks every OrderInfo in _viewModel.Items and, where needed, every OrderProduct in DeclareInvoices. The logic is fine. The problem is naming. The loop variable is order2 everywhere, although no order1 exists. The dialog results are num and str. Intermediate results are num2 and str3. A reader has to trace each one to learn what it means.

In DeclarePiecesSetAs_Click I will call the dialog result value and the result of Calc quantity. The code casts detail.Quantity to int, passes it to Calc with the tag, and stores 1 whenever the result is below 1. With the new names, that clamp reads as what it is, a rule about quantity. value is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal local name in an ordinary method. The loop variable becomes order in every foreach. I need to confirm that no other local called order is in scope in these methods. In the lines I am touching there is none.

Mobile_Click and Phone_Click need a little more than renaming. Each one copies str2, the tag string, into str3 inside the loop and then tests str3. That copy adds nothing, because the tag does not change during the loop. I will name the tag tag and the dialog text input, and test tag directly. I will keep the null check and the branch structure exactly as they are. Tag "1" prefixes the input onto the current number with string.Concat. Tag "2" replaces the number. Any other tag leaves the order untouched. The continue statements stay where they are, so control flow does not change. I considered turning the if/else into a switch, but that is a structural change. Keeping this a pure rename makes the review trivial.

Some names I am leaving as they are. In the shipping-method handler, str is captured by the FirstOrDefault lambda over MethodDic, and I only rename its loop variable. The payment handler keeps num, because it is the out target of int.TryParse and is clear enough in context. The price and customs-code handlers only get the loop rename, since d and input are already acceptable. Reset-all also only gets the loop rename.

Nothing outside this file should need to change. All renamed identifiers are locals or foreach variables, so no caller or binding can refer to them. I should still rebuild, because a careless rename could shadow a field or another local. I also want to confirm that the XAML event wiring for these handlers is unaffected, which it should be, since the method names stay the same.

A test should show that behaviour is unchanged. Setting quantities with a Subtract tag that drives a value below 1 must still store 1. Mobile and Phone with tag "1" must prefix the input, with tag "2" must replace the number, and with any other tag must leave orders unchanged. The shipping-method handler must still assign null when no MethodDic entry matches. The payment handler must still do nothing when the tag does not parse as an int. Reset-all must still call Reset on every listed order after confirmation.